The SkyManager proxy for HDRP's native sky manager cannot be used in practice. Nothing resolves its native class or the native methods behind its wrappers, so any call reaches the runtime with an empty method handle. There is also no way to wrap a native SkyManager pointer obtained from the pipeline. I want SkyManager to work like the other HDRP proxies: wrap an existing native object by pointer, and have environment updates, static-lighting-sky registration and sky export reach the correct native methods, including the right UpdateEnvironment overload.

Today SkyManager is a partial class deriving from Il2CppSystem.Object, and it already declares wrappers such as RequestEnvironmentUpdate. That method first checks that a native object sits behind the wrapper and throws before doing any native work if not. What the class lacks is everything those wrappers rely on. No static constructor registers the native class pointer in Il2CppClassPointerStore<SkyManager>, and no static fields hold method-info pointers for the calls to use. There is also no constructor taking an IntPtr, so a native SkyManager handed back from the pipeline cannot be wrapped in this type.

The fix follows the pattern the sibling proxies use, for example SkyRenderer and SkySettings. I give SkyManager a static constructor that looks up the class by assembly, namespace and name in the HD runtime assembly. It then resolves each method with IL2CPP.GetIl2CppMethod and stores the result in a readonly static IntPtr named after its visibility, return type and parameters. I also add a public constructor taking IntPtr and passing it to the base. I resolve everything eagerly in the static constructor rather than lazily per call, because the rest of the generated proxies are built that way. Keeping to that pattern means all method lookups happen once, when the type is first used.

The methods to cover are RequestEnvironmentUpdate, RequestStaticEnvironmentUpdate, two UpdateEnvironment overloads, RequiresPreRenderSky, the static GetStaticLightingSky, RegisterStaticLightingSky and UnRegisterStaticLightingSky, and ExportSkyToTexture taking a Camera. Overload resolution is the real edge case. One UpdateEnvironment takes RenderGraph, HDCamera and SkyUpdateContext; the other takes RenderGraph, HDCamera, Light and DebugDisplaySettings. The lookup therefore has to pass the full parameter type names exactly, including RenderGraph's namespace UnityEngine.Experimental.Rendering.RenderGraphModule. Otherwise the two overloads could resolve to the wrong method or to nothing. Static methods are looked up the same way, with the generic flag false, since none of these methods is generic.

The parameter and return types need proxies of their own, or the wrapper signatures cannot refer to them. The other files add those: HDCamera, SkyUpdateContext, DebugDisplaySettings and StaticLightingSky. StaticLightingSky derives from MonoBehaviour. Each registers its own class pointer and has an IntPtr constructor. HDRenderPipeline gains its own field and method registrations in the same way. The wrapper bodies for the other SkyManager methods probably exist further down or still need writing. I need to check that each one invokes through the matching field, especially the two UpdateEnvironment bodies.

If a lookup string is wrong, GetIl2CppMethod will most likely return zero. That would reproduce the original failure only at call time, not when the type loads, so the names and signatures deserve care. I am only adding the IntPtr constructor, not a parameterless one that would create a fresh native SkyManager. I don't know that creating one from managed code is meaningful; the sky manager belongs to the pipeline.

A test should pin down a few things. After the static constructor runs, the SkyManager class pointer is non-zero. Every stored method pointer is non-zero, and the two UpdateEnvironment pointers differ from each other. Wrapping a live native SkyManager through the IntPtr constructor and calling RequestEnvironmentUpdate completes without a raised exception. Calling it on a wrapper with no native object throws before any native call. GetStaticLightingSky should return either null or a StaticLightingSky wrapper, and register followed by unregister should round-trip without error.